The utility dash's repeated area hits drift later each time, so an enemy standing in the radius takes fewer ticks than the fixed hit interval promises. The hits should land on a steady schedule from the moment the dash starts, so its damage is predictable.

In the dash state, each time fixedAge reaches _nextHit, I reschedule with _nextHit = fixedAge + HitInterval and then fire a BlastAttack. fixedAge advances in whole fixed steps, so it usually passes _nextHit by part of a step. Measuring the next hit from fixedAge adds that overshoot to every interval. The error builds up, and a hit near the end of the dash can drop out. Advancing the schedule itself with _nextHit += HitInterval keeps the hits on multiples of the interval from the first one. Any overshoot then stays on a single tick and does not carry forward. If a frame ever runs far behind, only one blast fires per tick, and the remaining ones follow on later ticks. I don't think that matters here.

The test should pin down the hit count for a stationary target. I wait for the cooldown and place an enemy 1 unit away. I aim straight up, which probably keeps the dash in place, press the utility and wait 0.5 s. I then expect exactly five "-> near 22.5 (Utility)" lines, matching hits at 0, 0.08, 0.16, 0.24 and 0.32 s.